When a room's minibar is served from its own storage area, the product tree still checks stock against the wrong storage area. Availability for that room's minibar category should come from the room's minibar storage. Also, when stripping the tree, a whole product type, not only a single product, should be kept in.

Right now, minibar products go through mayShow with lNewNode2.StorageAreaID, which is the storage area of the parent node. A room can name its own minibar category and storage area, so stock for that room's minibar gets checked in the wrong place. I'm passing a storage ID that depends on the room. If pRoomID is positive, room is not null, room.MiniBarCategoryID is set and equals PT.ProductTypeID, and room.MiniBarStorageAreaID is positive, I use the room's area. Otherwise I fall back to pProduct.MiniBarStorageAreaID and not to the node's area. Non-minibar products still skip the check, because of the short-circuit on IsMiniBar.

In the strip routine, only one product matching leaveProductID is kept. I'm adding a check on leaveProductTypeID against lNodeData.ProductTypeID so a whole category can stay. That leaveProductTypeID value must be declared and passed in by callers; I still need to check where it comes from. Tests should cover a room with a matching category, a room with a mismatched or zero category, a missing room, and stripping with only a type ID set.